The user profile code has accumulated small readability problems. The default photo paths are written out as literals in the profile class even though the manager already holds them. Gender is checked against a bare 2 in one place and against the enum in another. A local variable named `e` holds a default profile, and there are redundant temporaries and an over-qualified type name. I want these cleaned up with behaviour unchanged, so the default photo logic lives in one place and reads the same everywhere.

In `UserProfileManager.GetUserPhotoUrl`, female is detected with `gender == 2`. Elsewhere the profile's default photo property switches on `(int)GenderType.Female`. The manager exposes `DefaultFemaleUserPhoto` and `DefaultMaleUserPhoto`, yet the profile class repeats the "/WM/Images/Uploads/ContactPhotos/EmptyUser…png" literals. Two copies of the same path can drift apart. A magic 2 next to an enum comparison makes readers wonder whether they mean the same thing. Presumably `GenderType.Female` is 2, since the two sites are meant to agree, but I should confirm that before swapping the literal for the enum cast.

My plan is to have the profile class return the manager's constants and to compare against `(int)GenderType.Female` in `GetUserPhotoUrl`. I need to check that the constants hold exactly the strings being replaced, or the default images change. In the empty-fragment branch of `Load`, I'll rename `e` to `defaultProfile`. In the manager I'll tidy a few spots. The dictionary's generic argument can be `UserProfile` instead of the fully qualified name, since we are already in that namespace. The refresh method can return the assignment `UserProfiles[userId] = UserProfile.Load(userId)` directly. `CacheItemPriority.NotRemovable` can be passed inline instead of through a const local. Each of these is semantically identical.

Since nothing should change, tests should pin current behaviour. `GetUserPhotoUrl` with a blank photo should return the female default for the female gender value and the male default otherwise. It should leave paths starting with "/WM", "api/filestorage" or the attachment handler untouched and prefix other paths with "/WM/Images/". Loading a missing profile should still yield a profile whose `PhotoUrl` equals its default photo.